The Initialize-Vcf* cmdlets, including Initialize-VcfAddOnInfo, are tied to the wrong model types. They build objects from the LorvaRio.Vcf.SddcManager.Model namespace, and their cmdlet attributes take the Initialize verb from VerbsCommon, even though PowerShell defines Initialize under VerbsData. These cmdlets should produce LorvaRio.Vcf.CloudBuilder.Model objects and declare their verb correctly, so they build and hand back the types callers expect.

Right now InitializeVcfAddOnInfo imports LorvaRio.Vcf.SddcManager.Model. Its OutputType(typeof(AddOnInfo)) resolves through that import. In ProcessRecord it builds the object with the fully qualified name LorvaRio.Vcf.SddcManager.Model.AddOnInfo and writes a debug message naming the same type. It then copies DisplayName only when _DisplayNameSpecified is set. The cmdlet attribute uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, so as far as I know the attribute does not compile as written. Both faults need fixing together.

Changing only the using directive would not be enough. The constructor call is fully qualified, so it would still create the SddcManager type while OutputType, through the using, would claim the CloudBuilder one. I'll point the using at LorvaRio.Vcf.CloudBuilder.Model and update the fully qualified construction. I'll also fix the debug string so the trace names the type that is really created. The verb becomes VerbsData.Initialize, and the cmdlet name stays Initialize-VcfAddOnInfo. I'm leaving the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, unchanged here. The same edit applies to the sibling cmdlets: AliasSpec, AsyncPatch, AdvancedOptions, AssessmentPartialRetryInput and Encryption. Encryption also spells out the full type in its OutputType and doc text. The remaining cmdlets still need a check to confirm that every matching model really exists under CloudBuilder.

A test should import the module and check that Initialize-VcfAddOnInfo is found under the Initialize verb. It should check that the returned object is a LorvaRio.Vcf.CloudBuilder.Model.AddOnInfo. It should also confirm that DisplayName stays unset when the parameter is omitted.